The fake Puerto peer used in the data channel tests has nothing to download from over HTTP. A TransferFile command therefore cannot be tested end to end. The peer should serve simple file content at a known address so tests can check that the downloaded bytes arrive at the destination.

PuertoPeer currently hosts a WebApplication with only WebSocket endpoints: /puerto for the data channel and /inspector. BaseUri is stored as a ws:// address. A TransferFile test needs a real HTTP source for FileToTransfer, and there isn't one. I'll map a GET route under /files/{name} that returns predictable text, "inhoud van " plus the name. That way a test can assert the written contents without setting up any fixture files. I'll also expose FilesUri, which is derived from BaseUri by switching the scheme back to http and appending /files/. Tests then build the URL without knowing the port.

Deriving it from BaseUri keeps one source of truth. The catch is that FilesUri only makes sense after BaseUri is set at start. The test should pin down that invoking TransferFile with FilesUri + "a.txt" reports the given destination as LocalPathOfFile, and that the file there reads "inhoud van a.txt".